When an action wrapped by GetHttpResponseMessage throws, the failure is written to the log twice: once under the action's name and once more without it. This doubles the log noise and makes failures look more frequent than they are. Each failure should produce exactly one log entry. That entry should carry the action's name when one is known, and otherwise something that still identifies the failure. The responses themselves must not change: 400 for bad-argument, invalid-operation and format errors, 500 for anything else, and HttpResponseException still passes through.

Today ExecuteFunction and GetHttpResponseMessage each have their own copy of the same try/catch, filtered to skip HttpResponseException. GetHttpResponseMessage calls LogManager.LogError(CurrentAction ?? GetType().Name, ex) and then hands off to CreateExceptionResp. CreateExceptionResp logs again with LogManager.LogError(ex) before it picks the status. That second call is where the duplicate entry comes from. Deleting the log call in GetHttpResponseMessage alone would drop the action name. Deleting it in CreateExceptionResp would leave ExecuteFunction, and any other caller of CreateExceptionResp, with no log at all.

So logging should happen in one place, CreateExceptionResp, and the optional action name should be passed down to it. I'll merge the two try/catch bodies into one private Run(body, action). ExecuteFunction will pass null, and GetHttpResponseMessage will pass CurrentAction ?? GetType().Name. The public CreateExceptionResp(ex) probably has callers elsewhere, so it keeps its signature and forwards to a private overload that takes the action. When no action is given, the log key becomes ex.Message. That differs from the single-argument LogError overload, so I still need to check how LogManager formats each form to be sure nothing useful is lost.

Tests should check the following. A throwing body run through GetHttpResponseMessage logs exactly once, under the action or type name. ExecuteFunction, and a direct call to CreateExceptionResp, also log exactly once. ArgumentException, InvalidOperationException and FormatException still map to 400, and any other exception maps to 500. An HttpResponseException is rethrown, not wrapped.